After a restart, the events game mode never appears if the game was offline when the main menu came up. The internet check can finish and report Online later on, but the downloaded events stay unloaded. Players can't reach the event lobby without restarting again. Events should become available as soon as the game is online.

In Main, the internet status callback only logs the status and the time of the check and stores it. Events are set up only while the menu is being built. So when a restart shows the menu before the connection check returns Online, SagaEventsManager has no active event. Nothing runs again later to load the events or place their buttons. The natural spot for the fix is that callback. When the status is Online and there is no active event, I call SagaEventsManager.Instance.Init() and then ConfigureEventsButtons(). The AnyActiveEvent guard keeps this from running again when events are already loaded. I still need to check that ConfigureEventsButtons behaves correctly when it is called after the menu is already showing.

The test starts with events and restarts. It asserts that no event is active yet. It then sets InternetManager's internetStatus to Online through reflection. It checks that the active events are exactly "spring". Finally it taps the events button and expects the EventLobby window. That last step proves the button was actually placed.